The card screen is only half wired up. Undo, Redo, Cut, Copy and Paste do nothing when a card is open. The Edit and View buttons on the card do nothing, and neither do the Edit and Preview menu items. There is no way to browse for a card picture, reset it, or enlarge it. The Center, Stretch, Tile and Zoom layout options neither change the picture nor stay set for the next visit. Editing cards should behave like a normal editor. The chosen picture layout should be saved per card in a form the existing loader can read back.

When the card group is on screen, ClickUndo and ClickRedo each test Group_Card.Location.X = 0 and then run an empty block, so the commands silently do nothing there. ClickPaste already calls PasteText when the card is showing. ClickCopy and ClickCut probably lean on matching helpers in the same way, so I need to provide the text helpers those entry points expect. The card's own controls are a different problem. Group_Card_cmdEdit, Group_Card_cmdView, mnuEdit, mnuPreview, the browse and reset buttons, the layout menu items, mnuLargerImage and the picture click have no handlers in this class, so clicking them does nothing.

For the edit commands I will act on whichever control has focus instead of naming specific boxes. Casting ActiveControl to TextBoxBase covers the title TextBox and the RichTextBoxes with one path. Undo exists on TextBoxBase, but Redo exists only on RichTextBox. So Redo checks for RichTextBox, and in the title box it quietly does nothing. Cut, copy and paste go through Main's own Clipboard string rather than the system clipboard. That matches what the paste path already assumes, and cut becomes copy followed by clearing SelectedText. One point to confirm is that the toolbar and menu items don't take focus away when clicked. If cmdUndo and the others are ordinary buttons rather than tool strip items, ActiveControl would be the button itself, and every command would fall through the type check. Pasting before anything has been copied sets SelectedText from a string that may be Nothing, which the text box should probably treat as empty. I'll check that.

Edit and View reuse what already exists. I'll hook Group_Card_cmdEdit and mnuEdit onto the cmdOpen_Click handler, and Group_Card_cmdView onto cmdSave_Click, because ClickOpen and ClickSave probably already switch the card between editing and viewing and persist its contents. That beats writing parallel routines that could drift apart. Preview needs no saving. It only brings Group_Card_View to the front, with Group_Card_cmdEdit above it so the user can get back.

Each layout option has to do two things: change both picture boxes, Group_Card_Edit_Picture and Group_Card_View_picImage, and write Style.txt in the current card's folder. I'll put that in one small routine taking an ImageLayout, so the four menu handlers stay one line each. It writes "ImageLayout." plus the enum name, because that is the text GetImageStyle is meant to read back. I'll still check that GetImageStyle parses exactly that form. The path follows the same CurrentUser/CurrentSubject/CurrentCard pattern as SaveImage. If no card is selected, or the folder is missing, the StreamWriter will throw. Whether the menus can be reached in that state still needs checking.

Browse shows ImageFinder and, on OK, stores the path in SelectedImage and loads it with Image.FromFile. That keeps the file locked while it is displayed. This is worth knowing if the save step later copies or replaces it. Reset clears SelectedImage and falls back to Thumb.BackgroundImage as the placeholder. Clicking the view picture, or mnuLargerImage, passes the current BackgroundImage to ImageExpanded and shows it.

To verify, I'll pick each layout, reopen the card, and confirm the layout comes back through GetImageStyle. I'll check that Undo works in both the title box and a rich text box, and that Redo has no effect in the title box. Cut then paste should move the text. Edit and View should swap modes and save, and reset should restore the placeholder image.